When a zombie that is chasing the car gets disabled (for example, its parent object is deactivated), it stays subscribed to the car-destroyed event. A later car destruction then calls into a zombie that is no longer active. Also, if a zombie starts following again while an earlier follow loop is still waiting, two loops can run at once. Each zombie should have at most one follow loop, and a disabled zombie should hold no car-destroyed handler.

Right now StartToFollowCar starts the "FollowCar" coroutine by name. That coroutine adds OnCarDestroyed to CarDestruction.OnCarDestroyed and counts on the loop's own exit to remove it again. The trouble is that deactivating the GameObject stops its coroutines, so that cleanup never runs and the delegate keeps a reference to the disabled zombie. Starting to follow while an earlier loop is still in its WaitForSeconds leaves two loops running, and each one subscribes. I'll add OnDisable, which unsubscribes, because Unity calls it when the object or its parent is deactivated, even though the coroutine is simply dropped at that point. In StartToFollowCar I'll call StopCoroutine("FollowCar") before starting the coroutine again, which is why it is started by name. Inside FollowCar I'll unsubscribe just before subscribing. Removing a handler that isn't there does nothing, so this keeps the subscription count at one.

The test should wait until some zombie has followingCar set, deactivate that zombie's parent, read the private static OnCarDestroyed field through reflection, and check that the zombie is not among the targets in its invocation list.